A few small readability problems have built up in the main form's code. One sort-toggle statement ends with a stray double semicolon. The status-refresh method stores the three in-progress action states in variables named action_01, action_02 and action_03, so you cannot tell which is which without reading the string passed to GetInAction. Two context-menu handlers fetch the source DataGridView through a cast wrapped in far more parentheses than it needs. I'd like these tidied so the code is easier to read and review. Behaviour, button captions and icon visibility must stay exactly as they are.

The code works, but it is harder to read than it should be. In the sort handler, the line that flips sortOrder between Ascending and Descending ends with "; ;". The extra empty statement does nothing, but it looks like a typo and draws attention. In SetVisible, Diga.GetInAction is called with "GetRecord", "Update" and "Reserve", and the results are stored in action_01, action_02 and action_03. After that, button1.Text, button2.Text, pictureBox1.Visible and pictureBox2.Visible depend on those numbers, so the reader has to keep translating the numbers back into actions. The two context-menu handlers near the end both build a DataGridView by casting sender to ToolStripMenuItem, taking its Owner as ContextMenuStrip, then its SourceControl as DataGridView. That expression sits inside five layers of parentheses, which hides how simple it is.

My plan is local cleanup with no change in behaviour. I'll remove the extra semicolon. I'll rename the three locals to recordAction, updateAction and reserveAction, matching the strings they come from. I'll also consider renaming button1 or pictureBox1 to something more meaningful, but those are designer-generated fields used elsewhere, probably in the designer file too, so renaming them would reach well beyond this method. I'll leave them alone. For the cast, C# parses "x as A" left to right with member access binding tighter, so ((sender as ToolStripMenuItem).Owner as ContextMenuStrip).SourceControl as DataGridView keeps the same meaning. Only the inner parentheses around each "as" are needed before the member access.

Each edit has to keep the same logic. The thresholds stay 12 and 8, and the caption strings "中断", "再開", "更新" and "変更" stay the same. pictureBox1 still uses the bitwise OR of the record and update values compared against 12, and pictureBox2 still checks the reserve value alone. I won't change that OR to a logical condition, because a bitwise OR of two values can reach 12 when neither value does alone. Changing it would be a behaviour change and does not belong in a cleanup. The cast simplification also keeps the null behaviour: if any "as" fails, the next member access still throws inside the existing try, just as it does now.

Because nothing observable changes, a test only needs to confirm that. SetVisible should give the same button text and picture-box visibility for action values below 8, from 8 to 11, and 12 or above, including a case where the OR of the record and update values reaches 12 while neither does alone. Invoking either context-menu handler from a grid's menu should still resolve the same DataGridView. Clicking the sort header twice should still switch between ascending and descending.